The traction buff sets and clears the pulled-movement state through a bare index 11 into `playerStateNum`. Nobody reading it can tell which state that is, and it silently breaks if the state layout changes. It should refer to the movement-lock state by name.

Today the buff writes `_owner.playerStateNum[11]=1` when the traction starts. It does this only if the owner can move or `playerStateNum[20]` is positive. `Finish` zeroes the same slot when it is above zero. The only hint at meaning is the Chinese comment about traction. The project has a global `PlayerState` enum, and slot 11 is probably its `MoveLock` member. I'd confirm that value before switching. I'll index with `(int)global::PlayerState.MoveLock`, and I qualify with `global::` because this code sits inside the `SkillTrigger.Buff` namespace, where a nearer `PlayerState` could otherwise bind.

Behaviour must stay identical. The slot is still set to 1 rather than incremented, and it is still reset to 0 in `Finish` only when positive, as the existing comment notes. Index 20 also has no name, but I'm leaving it for now. A test should check that the buff sets the `MoveLock` slot to 1 on start and back to 0 after `Finish`.